Two position helpers in the ELREVEX.Model code store a GeoCalculator result in a local variable and then return it on the next line. One of those locals, intermediateBearing, is misnamed, since it holds a point, not a bearing. Tidy both so they read clearly, with behaviour unchanged.

The interpolation method works out lerpMultiplier as delta over timelineGap. It passes that to GeoCalculator.IntermediatePoint with fix1.FishGeoPoint and fix2.FishGeoPoint, saves the result in intermediateBearing, and returns it. The name is wrong: the value is a point between the two fixes, not a bearing, so a reader can be misled. The extrapolation method has the same pattern. It stores GeoCalculator.PointAtADistanceAlongABearing(stop, bearing, speed) in fishGeoPointExtrapolated only to return it.

I could rename the first variable. But neither local is used for anything else, so returning the call directly removes the misleading name and the extra step in both places. This is a pure refactor. The arguments, the order of evaluation and the returned values stay identical, so no callers or other files need changes. Existing tests of interpolated and extrapolated positions should still pass unchanged. If no such tests exist, a simple one should check that a point is returned for a time between two fixes and for a time after the last fix.